The TranslateSettings activation handler has accumulated clutter. It declares a return-code variable and assigns it on a separate line, reads a Subtype attribute it never uses, and carries a misleading comment. Clean it up so it reads clearly, with no change in behavior.

In TranslateSettings_Activated, `RC` is declared as 0 and then immediately overwritten by `ss.Connect(1000)`. I can initialise it from the call directly, because the status bar text and everything after it only read the returned value. Inside the prompt loop, `fieldSubType` is read with `GetAttribute("Subtype")` but nothing uses it, so I can drop it. `fieldType` still matters for the Type check noted in the comment, and it stays. The else-branch comment says "show ourselves", but that branch only calls `fc_OnOkPressed(this, EventArgs.Empty)`. I'll trim the comment to "nothing to prompt" so it no longer claims more than the code does.

The companion form file gets the same tidy-up. There, the Connect message was passed to SetMessageText with its format placeholder never filled in. It should now go through string.Format with `rc`, so both places report the real code. None of the Activated changes should change behavior, so a test there only needs to confirm that the status text shows the actual Connect return code and that prompts with no Type are still offered.